Files changed while the watcher's script is running are lost. When the run finishes, the whole pending list is cleared, including files that arrived during the run, so the next run never sees them. The list is also shared between the file-event callbacks and the run with no coordination. Separately, a delay written without spaces, such as "2m30s", is not read as 2½ minutes, and updating the interval from a background thread can touch the toolbar off its own thread. Every change should reach exactly one successful run, and compact delays should work.

Today the change handler adds each modified path to m_UpdatedFiles, skipping duplicates. The run method fetches process_updated_files from the Python scope, passes it m_UpdatedFiles itself, and clears the list only after the call returns. The handler runs on the watcher's callback thread while the run happens elsewhere, so two problems follow. Any file reported during the script's run is wiped by the Clear, even though the script never saw it. And the list can be modified while the script or Contains is walking it.

The fix is to take a snapshot under a lock at the start of the run: copy m_UpdatedFiles into a local list and clear the shared one in the same locked block. From then on, new events fill a fresh list for the next run. The handler takes the same lock around its check-and-add. I prefer this to holding the lock for the whole script run, because that would block the watcher callbacks for as long as the script takes. If the run throws, I put the snapshot back at the front under the lock. I leave out any entries that arrived again in the meantime, so the list stays free of duplicates and the older files keep their place. I also move the GetVariable call inside the try. A script that lacks the function should then go through the same error path and keep its files, instead of throwing before the catch.

SetInterval reads toolStripTextBox1 and works with the toolstrip. It is probably reached from threads other than the UI thread, for example through the Delay setter. So it should marshal itself through Invoke when toolStrip.InvokeRequired is true and return the bool from that call. For parsing, splitting on spaces cannot handle "2m30s". I would rather match tokens of digits followed by a unit with a regex. The alternation has to list ms before m, so that "500ms" is not read as "500m" and then "s". "1m 30s" still parses to the same tokens. Text with no valid token gives an empty sequence, so dur probably stays 0 and the existing zero or bad delay warning should still fire for "5x". I need to check that System.Text.RegularExpressions and System.Linq are imported.

The run-script button starts a Process and drops it. Disposing it right after Start releases the handle without stopping the child process.

Tests should pin down the following. A script that itself writes b.txt while handling a.txt leads to a second run, and that run reports b.txt. An interval of "2m30s" becomes 150000 ms while "1m 30s" stays 90000. A bad delay still warns. The logger's thread handling is changing alongside, so the log calls made from the run stay correct there.